The database status checks, SQLDatabaseStatus.check and SQLDB.checkDBLock, need a guarantee that they give up within seconds when the SQL server accepts the connection but never answers. Nothing in the tests covers that case today. If these checks can hang indefinitely, whatever calls them stalls with them, so the suite should fail if either check stops returning promptly.

The existing tests in this class run the status and lock checks against a real SQL Server, using GlobalVariables. None of them covers a peer that opens the TCP socket and then stays silent. That is the case where a client waits on its connect or login timeout and never sees a refusal. I need to confirm that both checks bound that wait. They probably rely on connection timeouts inside the SQL code, and that code still needs a look. The test is meant to catch any later change that drops those bounds.

I'll bind a TcpListener on loopback port 0, so the operating system picks a free port. I'll point both checks at 127.0.0.1 with that port, an empty instance name, and the SqlStandIn credentials. Each call runs in a Task that must finish within 30000 ms. SQLDatabaseStatus.check should surface a SqlException, so I assert Assert.Throws inside the task. checkDBLock returns a string and probably catches the failure itself, so I only require that it returns in time. Stopping the listener in a finally block frees the port even when an assertion fails. The test needs System.Data.SqlClient imported.